When someone types a number saved on a contact into the Telefon/e-post field of the contact search and runs a standard search, the contact should come up. Its result row should show its name, its phone numbers and its address. The address should read as street, postcode and post office, the same way a case's Roller grid shows its parties' addresses. That way a caller can be recognised by number and confirmed by address without opening the card. This needs to work for a contact saved just now, not only for seeded data.

The search screen, SearchContactsUC, has a txtCom box for phone or e-mail. Its result grid, gridContacts, has AllNames, AllPhoneNumbers and Address columns. I still need to check how the search turns a number typed there into a match against a contact's stored phones. I also need to check how the row fills the phone and address cells. The likely gap is that the search does not reach a newly saved contact's phones, or that the row leaves the numbers or the composed address blank or formatted differently. The Roller grid on a case, gridCaseContacts built by EditCaseRolesController, already shows party addresses, so it is the reference format.

I would rather the search row build its address the way the roles grid does than invent a second format. Two screens that show the same contact should agree. So the check belongs in one test that asserts both. The search row for a fresh contact should read "Strandgata 3 9008 TROMSØ". The seeded party with ContactNumber 102 on SeedCase should still read "Bygdøy allé 5 0150 OSLO" in the roles grid. To open the roles control I can mock IEditCaseController so that CurrentElement returns the seeded case loaded through CaseSA, without opening a full case card.

The test should save a Næring contact with one mobile phone, 47112233, and one address with a postal code. It should build SearchContactController in OperationMode.Normal with SearchFilter.All and find the open SearchContactsUC. It then sets SearchType to "std", puts the number in txtCom and calls SearchClicked. It asserts that exactly one row comes back and compares its three cells. Asserting a single row means the number must not collide with anything in the seed data, so I should pick one that nothing else carries.

I am deliberately testing only one phone and one address. How several phones are joined in AllPhoneNumbers, and which address wins when there are several, are separate questions. I do not want to pin them down by accident. The test also runs against the live test connection, so it depends on Contacts.Save committing before the search runs.